The debug reports this mod writes, such as the back-cull report and the vertex-alpha and island report, still go to the old developer folder under C:\TalneVex. The mod now treats C:\PeltaLixArmor\debug\agent as its developer folder. It decides whether developer mode is on by checking that folder, and its tests work against it. The result is that these reports either never appear or land somewhere nobody looks. Every report and debug switch should use the same developer folder, so that a developer can find all the diagnostics from one run in one place.

In this file, the backface-culling pass appends duplicate counts and the dot histogram to backcull_report.txt. It also appends a per-part line with triangles, groups, pairs, opposite count and cell size. The skirt-physics alpha handling writes raised vertex-colour counts, island counts, per-island corner details and the number of repainted fill-triangle corners to alpha_report.txt. Every one of these writes is hard-coded to C:\TalneVex\debug\agent. The rest of the mod has moved on. The dev check sets _devFolder once from Directory.Exists on C:\PeltaLixArmor\debug\agent. Other files write lap_report.txt and fwpanel.txt and check underlay_magenta.flag, and they are being moved to the same new root at the same time. This file is the part still pointing at the old root.

The fix is to change the literal path in each AppendAllText call. The code suggests an alternative: put the root in one shared constant, or gate these writes on the existing developer-folder check, so the next rename touches one place. That would be cleaner. But the other files also keep inline literals, and mixing two styles partway through a rename would be worse. For now I keep the literal form and change only the root, which leaves behaviour otherwise identical. Pulling the path into one place can come as a separate tidy-up.

The edge cases are already covered by the existing structure. Each write sits in a try with an empty catch, and a comment notes that the culling must never depend on the file. If the new folder is missing, as on a player's machine, nothing changes: the exceptions are swallowed just as they were when the old folder was missing. The file names stay the same: backcull_report.txt and alpha_report.txt. The logged text and its contents also stay the same, so anyone reading the reports sees the same format.

Alongside this, the main poll sets DebugDumps from _devFolder, so ArmorBoneRemap's OBJ dumps are gated on the same folder as well. The inventory test now dresses the NorseBone chest and expects armor_NorseBoneChest.obj and posed_armor.obj in the config's ArmorSetDebug directory, then cleans it up. For this file, a useful test would equip an item that goes through skirt physics or back-culling with the developer folder present. It would then assert that alpha_report.txt or backcull_report.txt appears under C:\PeltaLixArmor\debug\agent and not under the old root, and clean the reports up afterwards. I should also search the project for any remaining TalneVex strings.